The screen-projection helper on the GL control, WorldToGLScreen, hands back the projected pixel point through a `ref` parameter, in both its vector form and its X/Y/Z form. The point is only ever an output, but `ref` makes every caller set up a throwaway Point first, and it hides that the incoming value means nothing. The helper should return the point as a true output, with a defined value even when projection fails. Every drawing and picking site for holes, points, lead-ins, connection points and opening points should keep working exactly as before.

Right now every hole renderer projects world coordinates with glControl.WorldToGLScreen(coords, ref point) or glControl.WorldToGLScreen(x, y, z, ref point). The bool result says whether the point landed on screen. Most callers either guard on it, as in DrawHole, the selection rectangles and the grade-point cross, or fold it into doLabel with &=. Each caller first creates a local such as `new Point()`, `Point.Empty` or `default(Point)` only to satisfy `ref`. Nothing the callers do suggests the method reads that value. It is an output parameter wearing the wrong modifier.

The cost is not just ceremony. With `ref`, the compiler cannot check that the method writes the point on every path, including the path that returns false. Several callers use the point without looking at the bool. DrawLabel ignores the return value. The connection-point code and the opening-point arrows also ignore it. In the exception-mode branches, labelPt.Offset runs even after a failed projection. Under `ref`, those callers silently depend on whatever they put in beforehand. Switching both overloads to `out` forces the method to assign the point on every exit. That gives the failure case a single definition in one place.

I considered leaving `ref` alone and just documenting the contract. I also considered returning a nullable Point instead of the bool. The nullable return would mean rewriting every `if (...)` guard and every `doLabel &=` expression across many renderers. `out` keeps the call shape identical, so each site changes by one keyword. I'll leave the existing local initialisers in place for now. They become redundant but do no harm, and removing them would widen the edit for no behavioural gain.

The main edge case is the failure path inside WorldToGLScreen itself. Callers initialise with Point.Empty or `new Point()`, which are the same value. So on failure the method should probably assign Point.Empty, to match what those callers previously kept. That matters for DrawLabel and the opening-point arrows, which use the point whatever the result. The `doLabel &= ...` sites are fine. `&=` on bool does not short-circuit, so the call always runs and labelPt is always assigned before Offset. Callers in other files that pass a field or a reused variable, such as `location` or `nodePos`, need the same check. With `out`, any value they held before is overwritten even on failure. I want to confirm none of them relied on keeping a prior value.

Beyond this file, the two WorldToGLScreen overloads on the GL control must change their signatures. Every caller must move to `out` at the same time, or the build breaks. The companion renderers need the identical swap: the other hole renderer, the point, grade and toe drawing, both lead-in tags, the connection point and the opening point. I should search the whole solution for `WorldToGLScreen(` so no `ref` call is left behind. Any other overloads or wrappers that forward the point also need a look.

For tests, I'd pin down three things. First, a successful projection returns true and the same pixel coordinates as before for a known camera setup. Second, a point outside the view returns false and sets the output to Point.Empty. Third, the vector overload and the X/Y/Z overload agree for the same coordinates. A quick visual check that hole collars, labels, selection rectangles and opening-point arrows still sit where they did would cover the rendering side.